When writing nodes fails partway, the error-handling path of wNodes and of a second similar write routine returns the error code but never closes the writer. The file stays locked. The writer should be released on failure too, so later attempts can reopen or delete the file.

In both routines the error branch calls a temp-file cleanup helper (tmpbdel in wNodes, tmpdel in the other), sets retVal to 1000099 and clears Information.Err(). It then returns and leaves bw open. The writer is probably closed only on the success path, so any failure keeps the handle on the file until the object is finalized. Calling bw.Close() at the end of each error branch releases it. Close flushes, and that flush can throw again, for example when the disk is full. I wrap the call in an empty try/catch so this second failure does not escape the error branch and replace the code already set. The original failure has already been reported in that branch, and Close still releases the handle when the flush throws.

Both routines share this pattern, so each needs the same fix. I put the close after the cleanup and after the return code is set, which leaves the existing ordering as it is. A test should force a write failure in each routine, then check that the return value is 1000099 and that the file can be reopened or deleted right away. It should also simulate a flush that throws during close and confirm the routine still returns normally.